The Axis door-vendor tests insert an Axis controller, and in the group test also a group, an access-level group and Axis levels, into the shared test database, and they never delete them. Those rows pile up across runs and across other tests that share the database. The vendor handlers act on every controller the database holds, so leftover rows can leak into unrelated tests and make them slower or wrong. Each Axis test should remove everything it seeded when it ends, whether it passes or fails, the same way the other vendor tests in the suite are being tidied.

Today `SeedControllerAsync` inserts one row into `dbo."Axis.Controller"` with a random `ID` and a fresh `UniqueKey`, then hands back a `(Key, Id)` tuple. Nothing removes that row afterwards. The download test and the update test only use the seeded controller. `GroupMembersAreTheDoorsOfItsAxisLevels` also inserts into `dbo."Groups"` and `dbo."AccessLevelGroup"`, and probably into `dbo."Axis.Levels"`. All of it stays in the database after the test. Running the API may also create rows, such as Axis doors and level-door links, that hang off the controller. Those probably stay too.

The rest of the suite is moving to a small disposable helper, `DoorVendors.Seeded`. It takes the hosts, a delete statement and its parameters, and runs the delete when disposed. I want the Axis tests to use the same thing so cleanup works the same way everywhere. I'll have `SeedControllerAsync` return a small record, `AxisController`, that carries the key, the id and its `Seeded` rows, and implements `IAsyncDisposable` by disposing those rows. Each test then writes `await using var seeded = ...` and takes the key and id from it. That keeps cleanup tied to the seed call, so a test can't forget it. I could have written try/finally blocks in every test, as one Engage test still does, but that repeats the delete text and is easy to drop. A plain tuple also can't be disposed, so the return type has to change.

Order matters in the controller's delete. Level-door links point at doors, and doors point at the controller. So I delete from `"Axis.Levels.Doors"` first, for the door keys under this controller. Then I delete from `"Axis.Doors"` where `"Controller"` equals the key, and last from `"Axis.Controller"` itself. If a test never created doors, those deletes simply match nothing, which is fine.

In the group test, the group rows need their own `Seeded`. It deletes `"Axis.Levels"` by `"ID"`, then `"AccessLevelGroup"` by `"GroupID"`, then `"Groups"` by `"GroupID"`, all keyed on the random group number. I declare it after the controller's `await using`, so it is disposed first. The group and level rows therefore go before the controller and its doors, and the level-door links are removed with the controller. I still need to check that the foreign keys accept that order, especially any link from levels to their doors. I create the `Seeded` before the insert runs, so if the insert fails partway, whatever did get written is still removed.

The tests' assertions stay the same. They still check what goes out on the axis queue, what gets stored, and the group's members. What they should pin down now is that a full run leaves no row with the test's key or group id behind. I can check that by hand by querying those tables after a run.